Map targets in the western or southern hemisphere never use their stored coordinates. Any negative latitude or longitude is treated as missing, so the app falls back to geocoding by search string or location name. Valid stored coordinates anywhere should be used directly.

Right now GetTarget only builds TargetGeoPoint from MapModel.Latitude and MapModel.Longitude when both are strictly greater than zero. Anything else goes to LocateTarget with either GeoLocateSearchString or LocationName, if one of them has visible characters. The comment even admits the effect: a point with a negative coordinate is never used directly. That covers everything west of Greenwich or south of the equator. Those places get geocoded from text instead, which is slower, can fail, and may land somewhere other than the stored point. A point right on the equator or the prime meridian also gets thrown out.

Zero probably stands for "unset" here, as a default value, so I still need a sentinel for missing data. The narrowest one is 0,0 itself, meaning both values are zero. I'm changing the test to "latitude non-zero or longitude non-zero" and rewriting the comment to say so. Tests should cover negative latitude, negative longitude, a single zero axis paired with a non-zero one, and 0,0 falling back to geocoding.